The MdtWebApi service client offers asynchronous versions of getAttachment, getAttachmentList and getLinkedBookings, but there is no typed way to receive their answers: no completion event-handler or event-args types exist for these three calls. Callers who use the async path need a completion event that hands back the attachment rows, the attachment list, or the linked bookings as properly typed arrays, and that reports a failure or cancellation the same way the other service clients in the project already do. Without these types the async path for these calls cannot be used.

The client class in this namespace has completion callbacks for the asynchronous calls, such as OngetLinkedBookingsCompleted, but its body is currently empty. Nothing in this file defines the delegate or event-args types that would carry getAttachment, getAttachmentList or getLinkedBookings results back to a caller. The sibling proxies, ClearMobile, MomServer and TruckTracker, are gaining the same kind of types for their own operations, so these three are the gap here. Whether the client's async methods and their callbacks already refer to these type names, and so fail to build without them, or still need to be wired up to raise events, needs a look.

I will follow the standard pattern for async completion. For each operation there is a delegate taking sender and args, and an args class derived from System.ComponentModel.AsyncCompletedEventArgs. The class keeps the raw object[] results and exposes a typed Result property. That property calls RaiseExceptionIfNecessary before it casts results[0], to getAttachment_ttAttachmentRow[], getAttachmentList_ttAttachmentListRow[] or getLinkedBookings_ttBookingsRow[]. I could use one shared args class with an object Result, which would be shorter, but every caller would then have to cast, and it would break the convention the other proxies follow. I keep the constructors internal so only the client creates these args. The types go in the same namespace so the row types resolve without qualification.

The edge cases sit in Result. When the call failed or was cancelled, RaiseExceptionIfNecessary throws before the cast, so a null or empty results array is never indexed. Only a successful completion reaches results[0]. A test should build each args type with a populated results array and check that Result returns the same typed array. It should also check that an args object built with an exception throws from Result, and that one marked cancelled throws too. Because the constructors are internal, the test either needs access to internals or has to go through the client's async calls.